The `.udhaunt` chat command reads its subcommand argument a second time, into a separate local, just before picking which haunt to trigger. The handler probably already holds that argument under another name, so the two copies can drift apart. I want the command to decide which haunt to run from the single value it already has. Every subcommand should behave exactly as it does today.

The handler declares `what2 = args[0] as string` and then runs a chain of comparisons against it. Each comparison picks one haunt: creak, big, rattle, window, gust, float, floatmany, with `HauntSomething` as the fallback when nothing matches. The name `what2` suggests a `what` variable already exists in the same scope, probably read from the same argument earlier in the handler. I need to confirm that `what` is in scope at this point and is a string taken from `args[0]`. If it is, then `what2` is only a duplicate read, and a later edit to one copy, such as normalising case, would silently not reach the other.

The fix is to delete `what2` and compare against `what` in every branch. I prefer that to keeping both locals and syncing them, because one value leaves nothing to go out of step. Before relying on this, I still need to check how `what` is derived. If it is transformed or can be null in a different way, the matching would change. A null or unrecognised argument should still fall through to `HauntSomething`. A quick test would run each subcommand name plus no argument, and confirm each reaches the same haunt call as before.